The global variable that holds the player's chosen position (amplua) is named `newnew`. That name says nothing about what it stores, so the position-to-PositionState logic and the goalkeeper check are hard to follow. Give it a descriptive name, along with the other vague leftovers like `lang_nast_new` and `saveandexitClick_new`, and keep the program's behaviour exactly the same.

Right now the shared static `newnew` carries the position index. When `auto` is 0 it is set from `ampluabox.SelectedIndex`. Indexes 0 to 4 then map to "Position=1" through "Position=5", and index 4 also sets `st` to 0 to mark a goalkeeper. When `auto` is 1 the variable keeps its earlier value. The comments already have to explain that, which suggests the name isn't helping. I'll rename it to `amplua_index`, using the existing "amplua" vocabulary of `ampluabox` rather than inventing a new term. I'll also update the comment so it names the variable. The comparisons, the branch order and the `st = 0` goalkeeper rule stay identical.

Because it's a public static field declared in the globals list, the declaration has to change as well. Every other file that reads or writes `newnew` needs a look, or the build breaks. The same sweep covers `lang_nast_new` → `langlabel`, `saveandexitClick_new` → `saveandexitClick`, and `nastroyki_pr_new` → `open_nastroyki`. Their event hookups and call sites have to change too. A check should confirm that each combo index still produces the same PositionState and that index 4 still zeroes `st`.